In the extra-class details adapter, the shared booking handler behind the price and submit buttons has a garbled name that reads like it is about height changes. It should have a name that says it books, so readers are not misled.

Right now the view holder builds one Action, named heightchangingd_event, and wires both btnPrice.Click and btnSubmit.Click to call it. The comment above it already says these two buttons share the booking action. Its body hides the submit area 150 ms after the tap, and the area stays hidden until OnBindViewHolder sets it again. The name hints at a layout height change and carries a typo, so anyone reading the click handlers has to open the body to learn what tapping does. I'm renaming it bookingAction to match the comment and the handlers' intent.

This is a pure rename of a local variable. Its scope is the view holder setup, so the only references are the two click lambdas. Behaviour, timing and the btnCancel wiring stay as they are. I could also fold the two lambdas into one handler, but that isn't needed for clarity, so I'm leaving them alone. No test is needed beyond checking that it builds and both buttons still book.